The lobby is fragile around peers that come and go. If something connects to a hosted game and drops before its player has been set up, the host still tries to remove a player for it. That can throw, and the host's list of names is no longer trustworthy. Separately, nothing checks what a client sees when the host it joined goes away. It should be back at the menu and able to press Join again, getting the usual "Could not connect to server" when nobody is listening. Both cases should leave the lobby and menu usable.

On the server, GameEngine.RemovePlayer runs whenever Network.isServer is true. It never checks whether the leaving NetworkPlayer owns any entry in players. It builds a temporary array one shorter than players and copies the remaining entries across. A peer that disconnects before its PlayerScript is registered matches nothing, so the array has the wrong size. That probably throws or drops a real player. The fix is to first check that some players[i].networkView.owner equals the leaving player, and skip removal otherwise. Both RemovePlayer and the add path also send UpdateAllPlayers before players = tmp runs. Since RPCMode.All includes the server, it probably refreshes from the old array, so I move the RPC after the assignment. While in the lobby drawing code I also correct the colour named white, which is currently (1, 1, 0, 1) and so yellow.

The lobby test needs a peer that leaves before any player is made. A plain TCP socket to 127.0.0.1 on port 25000, opened and closed at once, is the simplest way and needs no second game. I wait for the "Clean up after player" log so the disconnect has really been handled, then run one frame. The test then pins two things: nothing logged "Exception", and the host's own name "Hal" is still drawn at 30 30.

For the join test, one process cannot be both host and client, so I start a second game as a Peer with its own prefs file in the temp directory. I click it into hosting and wait for "Starting a Server". The test game then joins 127.0.0.1 and waits for "Connected to server". After that the host quits, and I wait for its process to exit and for the Join button to come back. Clicking Join again must log "Could not connect to server", leave Network.peerType Disconnected, and show the menu. A finally block kills the peer and deletes its prefs file, so a failure leaves nothing behind for later tests.